The client code uses old or inconsistent names for the expression and merge enumerations, such as ConditionType.or, CriterionOperator.EQ and MergeOverwriteMode.Forced. The library's enum surface has been consolidated, and this form still uses names that differ from it. Bring this form in line with the consolidated names without changing its behaviour: the downtime filter and the direction merge must work as before.

This form builds the preferred filter for PrgDeviceVCLibLinkBox out of an OR criteria group. The group matches downtimes whose siaDownTimeEnd equals CURRENT_DATE, and also those where it is null. It spells the group type as ConditionType.or and the comparison as CriterionOperator.EQ. When direction is not null, it merges the edited direction into PrgDiagnostics.AmbulanceEvent.Direction with MergeOverwriteMode.Forced and then copies Perpose into EventPerpose. Other forms are moving to the single naming: ConditionType.Or, CriterionOperator.Equal and MergeOverwriteMode.Overwrite. This form's old spellings need to move the same way.

The rename only works if the semantics line up. Or replaces or, and Equal replaces EQ, which is a plain rename. Forced maps to Overwrite, and I should check in the library that Overwrite really keeps the forced-overwrite behaviour, so the edited direction still wins over the existing values. The null-end criterion and the EventPerpose assignment stay as they are. Any other file still using lowercase or, EQ, EQUALS, CO_* or Forced has to be swept too, or the build breaks. A test should pin two things: the filter still prefers devices with no downtime ending today or still open, and after the merge the event's direction and EventPerpose both reflect the edited direction.